The enum members that describe review element types, file filter types and folder-handling modes are being renamed to an upper-case naming style. Code that still uses the old names will stop compiling. Preset mapping has to use the new names while behaving exactly as it does today.

When a preset's source review properties are converted, each default value decides the element type. "true" or "false", in any case, gives a checkbox element, and "{date}" gives a date element. The code still refers to ReviewElementType.CheckBox and ReviewElementType.Date. Since the enum now declares CHECKBOX and DATE, those references have to follow the rename. The logic around them stays as it is. Neither the branch order nor the ToLowerInvariant comparisons change, so the same inputs map to the same kinds of element. The same rename reaches the workflow helper. There, FileFilterType Blacklisted and Whitelisted become EXCLUDE and INCLUDE, and IgnoreFoldersType Flatten, IgnoreEmpty and DoNothing become FLATTEN, IGNORE_EMPTY and OFF.

One point needs a look elsewhere. If these enum values are ever persisted or serialized by name rather than by number, stored presets could stop loading after the rename, so that path should be checked. A test should confirm that "TRUE" still gives CHECKBOX and "{Date}" still gives DATE. It should also confirm that round-tripping a preset through the workflow keeps the flatten, ignore-empty and include/exclude settings.